Three helpers in the GanttView utility code misbehave. Auto-generated column names never change with the counter, so every candidate is identical. Looking up a parent of a given type only matches exact or more-derived mismatches instead of real instances. Inverting a color returns the same color. Each should do what its name and documentation promise.

The name generator loops with a counter n, but the format string "NeedLocaizedinWPF" has no placeholder, so every iteration produces the same string. If that name already exists in coll, bfind probably never clears and the loop likely never ends. Adding {0} makes each attempt distinct. InvertColor passes R, G and B through unchanged. Subtracting each channel from 0xff, cast back to byte, gives a real inversion. Alpha stays as it is, which is what the name implies.

In GetParentOfType the IsAssignableFrom call is reversed. Right now it asks whether the element's type can take a value of the requested type, so asking for a base class such as Panel never matches a Grid. I flip it to type.IsAssignableFrom(e.GetType()) and rewrite the summary to say "is an instance of". Callers that relied on the old inverted meaning need a look. Tests should check that a Grid is found when asking for Panel, that inverting white gives black with alpha kept, and that generated names carry 1, 2, and so on.